Effect sprites are created with a mix of animation modes (Normal, SpriteSheet, Linear, Stretch, Bound, Emissive, Looping, Repeating), many for sprites that are meant to keep cycling while attached to something. In this field ability, both "atmosphere" sprites at the start and end of the field should keep animating for the whole field duration, matching the other effects.

Right now the field ability adds two additive "atmosphere" sprites, one attached to BaseNode and one to EndNode. Both use tint col, Duration as their lifetime, and AnimationType.Normal. The calls are identical apart from the node. The field lives for Duration, so the sprite should cycle its frames the whole time. Normal probably plays the sheet through once, which could leave a frozen or finished frame for the rest of the lifetime. I'm moving every continuous, attached effect in the project onto the one looping mode, AnimationType.Loop, so this file is just two call sites in that sweep.

I change both calls together, because fixing only one would make the two ends of the field look different. Every other argument stays as it is: blend, alpha, fade-in and fade-out values, Duration, sizes, node and the last 0. A test should check three things. Both sprites keep advancing frames for the full Duration. They still fade out and are removed when the field ends. After the sweep, no call site anywhere still uses one of the old mode values, and that still needs a project-wide look.